The boss tests miss two situations. If another object stands on the player's point, the rocket attack may wrongly treat the player as hidden. If the boss is knocked down partway through a rocket attack, it may not come down properly. Both should behave correctly and be covered by tests.

The rocket-attack test puts the player at Points[0], makes the first attack wait 100 and activates the boss. It then sets ManualPlayRocketAttack and checks that the player is hit. Nothing else sits near the player, so a line-of-sight or cover check that hits any collider at that spot passes by luck. I'll place a unit box named "Other" at the same position before the boss is activated. The existing assertions then check that only real cover counts, not any collider near him. Whatever the boss AI uses to decide "hidden" probably needs a look so it skips colliders that aren't cover.

The knockdown test runs the engine for 0.5 s and then deals 7 damage to each weak point. Nothing ensures a rocket attack is running when the hits land. I'll set ManualPlayRocketAttack and step one frame before the damage, so the knockdown interrupts an active attack. The attack state may need clearing on knockdown so the boss still falls and recovers. The assertions that follow should stay the same. If any now fail, that points to this interruption.